Names built from user or device text, such as a track title or a volume id, can hold characters that Windows does not allow in a file name, and saving under such a name fails. We need a way to turn any such text into a usable file name. It must also be able to keep '*' and '?' when the result is meant as a search pattern.

This helper class already wraps file operations: writing text with a default of UTF8, and AllowFileAccess. Nothing in it yet cleans a name before it becomes part of a path. Callers would otherwise each filter characters on their own, and Path.Combine or File.Create throw on characters such as ':' or '|'. I'll add a string extension that walks the characters and replaces each one found in Path.GetInvalidFileNameChars with '_'. I'll also always treat '*' and '?' as bad. The platform list may or may not hold them, and I don't want to rely on that. A flag, replaceWildcards, keeps those two characters so the result can still serve as a search pattern. I prefer replacing to stripping because it keeps the length and stops two different names from falling together so easily.

A null input returns null rather than throwing, so callers can pass through optional values. An empty string comes back empty. Tests should cover each invalid character becoming '_', and valid text staying exactly as it was. They also need to check '*' and '?' with the flag set both ways, and that null stays null. I should probably check which callers build file names and switch them over.